Under Mono, clicking an editor's own 确定 button in the report console, right after typing in one of its boxes, can crash it. This happens when the editor's tab is the selected and last tab in the console's tab control. Confirming should just close the editor's tab and show no error box.

When the console opens an editor, it puts the control on a new page in Tabcontrol2 and selects that page. When confirmed, the editor closes by removing its own page. If that page is the selected last one and still holds the focus, Mono moves the focus to the next tab stop before the TabControl updates its selection. The TabControl itself is that next stop, and its SelectedTab then throws. I could guard the removal inside each editor, but the editors are many and each removes its own page. Taking Tabcontrol2 out of the tab order at the two places where pages are added makes the focus pass it by, and it fixes every editor in one spot.

A test should focus a text box in the editor, as after typing, and then click ToolStripButton3 through PerformClick. It should check that no modal appears, that the tab count drops to 0, and that the console stays visible. That covers both the gauge editor and the detail editor.